Pressing K on the title screen switches to the Vaporwaves scene, but the first wave never starts and an exception shows up in the error output. Starting a game should load the scene and begin wave 1 cleanly, with no exception.

Right now, when playing becomes true, Update calls SceneManager.LoadScene("Vaporwaves") and then immediately looks up the object tagged GameController to get its WaveManager and call Initiate. The scene load only takes effect at the end of the frame, though. At that moment the old scene is still active, so the lookup returns null and GetComponent throws. The fix I'm going with: after loading, wait a frame. On a later Update, if waver is still null, find the controller and initiate it once. I'm not reaching for the sceneLoaded callback, because this fits the Update branch that already exists. Awake has a related problem. A duplicate manager calls Destroy and then falls through to DontDestroyOnLoad and resets highscore. It should return right after Destroy, so only the first manager's reset counts.

There's an edge case I need to check. The new branch runs in every non-title frame while waver is null. It must not fire before a game has started, or the lookup will throw there too. Whatever path returns to the title probably also needs to clear waver so that the next game initiates again. The test should press K on the title and let a couple of frames run. It should then assert that the scene is Vaporwaves, that the view shows "| Wave 1 |", and that nothing containing "Exception" was written to the error output.